The gauge selection screen keeps running after it detects a bad intent or an out-of-range panel index. It logs the problem and calls Finish, but then goes on to look up the gauge model, which can fail. It should close cleanly once it has reported the problem.

Right now, when panelIndex, rowIndex or columnIndex is -1, the method logs "Gauge selection - invalid intent value" and calls Finish. The existing comment already admits that Finish does not stop the method. So execution falls through to fetching GaugePanel and indexing Panels[panelIndex].CellMap[columnIndex, rowIndex] with -1 values. The panel-count check has the same problem: it logs that the index is greater than the panel count, calls Finish, and then still indexes Panels with that out-of-range value. Both paths probably throw instead of closing quietly.

The smallest fix is to return straight after each Finish. I'll update the comment to match. I'm not restructuring into else branches, because early returns keep the guard-clause style and leave the rest of the setup code unindented. A test should launch with a missing extra, and with a panel index past the panel count, and check that the view finishes without an exception and that _gaugeModel is never assigned.